Callers that want to open a measurement file must handle the load parameter and the reader themselves, each picking the parameter factory and persister for the file type. I want one static entry point in the file-loading class. It should take a file name, the application setting and the 2D and texture image sizes, and return the viewer data. It should return nothing when the user cancels the load setting or the file yields no data.

The class already holds a static parameterFactoryCreator that picks an IFileLoadParameterFactory for a file name, and FilePersisterFactory.GetInstance hands back a reader for the file type. Nothing ties the two together, so every caller probably repeats the same sequence. I am adding a static Load(fileName, appSetting, d2ImageSize, d3TextureImageSize). It asks the creator for the factory and builds the parameter from AppProperties.M3DConfig.FileLoadSetting and the given sizes. It then passes that parameter to the persister's Load. Keeping the selection inside this class means the parameterFactoryCreator stays the single point of choice.

A null parameter means the setting dialog was cancelled. In that case Load must return null before any reader runs. A reader that gives no data also returns null, so callers check a single outcome for both. The file needs System.Drawing for Size and MiraTo.D3Viewer.Core for D3ViewerData. Existing call sites still need a look, and could then move to this method. A test should pin down two things. A factory returning a null parameter must yield null without calling the persister. A valid parameter must be passed unchanged to the persister chosen for that file name.